The local holding the list view's column order in the layout-restore code is named `colics`, which says nothing about what it holds. It should carry a descriptive name so readers understand the restore logic. Saved-layout behaviour must not change.

Right now the layout restore splits the saved `colOrder` string on ';' and fetches the current order with `lv.GetColumnOrder()` into `colics`. It applies the saved values only when the two lengths match. Inside the loop it parses each entry into that array and reads the `Col{i}` width from the registry with a fallback of 60, and after the loop it calls `SetColumnOrder`. The name `colics` is unclear, and it makes the loop harder to follow than it needs to be. Nearby code in the project is getting similar cleanup, with `strSection` becoming a version name and `sEmpty` becoming `startMenu`.

I'll rename it to `columnOrder` and touch every use: the declaration, the length comparison, the loop bound, the indexed assignment and the `SetColumnOrder` argument. Logic and comments stay as they are, including the behaviour where `int.Parse` throws on a bad entry and widths already set are kept. Because this is purely a rename, a build plus one restore of a saved layout should confirm nothing changed.